On a company contact's individuals tab, the people who work at the company cannot actually be managed. The grid never lists them. Edit and Delete only pop up placeholder messages. Add opens the maintenance dialog, but whatever is entered there is thrown away. Picking a row can also throw, or point at the wrong person once the grid is sorted. I want to add, edit and remove a company's individuals from this tab and see the grid reflect it. When the company is saved, its individuals should be saved with it and come back under it when it is reopened.

Today `GetCurrentSelectedContact` takes `dgvCompanyContacts.CurrentRow.Index` and uses it as a position in the current contact via `GetAt`. This throws when no row is current. It is also wrong as soon as the grid is sorted, because the row's position no longer matches the contact's position. `dgvCompanyContacts_SelectionChanged` has a worse problem. It calls `PopulateContactInfo` with `m_cntcSelectedContact.GetAt(m_lSelectedIndex)` before refreshing the index, so the details panel shows the previous position. That panel is the company's own fields, and an individual has no business overwriting them. `btnEditContact_Click` and `btnDeleteContact_Click` are only `MessageBox` placeholders. `btnAddContact_Click` opens `FormMaintenanceContacts` with a null parent and ignores the result. `LoadSubContacts` is empty, and nothing calls it.

The underlying gap is that nothing ties the grid to `SubContacts` on the company. I'll make `LoadSubContacts` clear the grid rows and call `AddContactToGrid` for each entry in `m_CurrentContact.SubContacts`. I'll call it when a COMPANY is loaded and again after every add, edit or delete. After each of those I'll also call `CompanyChanged` so the company is marked dirty and its individuals go out with it. Persistence belongs in the contact manager, which gains a Parent column. On load it groups a row with a Parent under its company, sets the row's type to USER, copies the company name onto it and adds it to `SubContacts`. That is why deleting here is just removing the contact from `SubContacts`: the company save carries the change.

To find the selected individual, I'll read the Guid string from the current row's first cell and search `SubContacts` for a matching Guid. The method returns null when there is no current row. That makes selection independent of sort order, and it gives Edit and Delete a simple null check in place of a crash. Keeping the existing index arithmetic with a sort correction was an option, but the code already adjusts `m_lSelectedIndex` for descending sort, and that adjustment is fragile. I still need to confirm that `AddContactToGrid` puts the Guid as a string in column 0. In `SelectionChanged` I'll drop the `PopulateContactInfo` call and guard on `CurrentRow` being null rather than the row count, which also covers a grid that is in the middle of being rebound.

Edit opens `frmContacts` on the individual in edit mode. That needs the `SettingsManager`, so I'll keep the one the constructor receives. If the dialog isn't OK, the grid stays as it is. Add now passes the company as the parent to `FormMaintenanceContacts`, and only on OK does it append the dialog's newly created contacts to `SubContacts`. I need to check that the form exposes the new contacts it made, probably as a `NewContacts` list, and that it reports OK when the relabelled Done button is used.

One edge case is editing a contact with a modal `frmContacts` open over another `frmContacts`. Test helpers that look for an open form by type would find the parent. Their form lookup needs a way to skip a given form.

The test should add two individuals, Webb and Ortiz, by driving the add dialog. It should then select the second row and edit its email through the nested editor, select the first row and delete it, and press OK on the company. It should then reload with a fresh `ContactManager` and assert the following:
- the company has exactly one individual, "Lena Ortiz";
- that individual has the edited email and the company's name;
- the contacts table holds two rows, the company and that one individual.